NPC path following has two sequencing problems. When a navigation-complete callback starts a new path for the same NPC, that new path is wiped straight away, so chained movement silently stops. Also, the "will arrive" notification for a short two-node path only fires if the path was set before the component started. Callbacks should be able to chain paths, and the early-arrival signal should fire whenever a path is set.

Right now OnDestinationReached invokes _callback first and calls Reset afterwards. If the callback assigns a new path through the path-setting method, Reset then clears that path and the new callback, and the NPC stands still. The doc comment even records this as known behaviour. I'm reordering it: copy _callback into a local, call Reset, then invoke the local. That way the callback the path was set up with still runs, and anything it sets stays in place. I considered having Reset skip clearing when a callback is in flight, but that spreads state across two methods. Capture-then-reset is simpler.

The second problem is that, for a two-node path, CheckWillArriveToDestination runs only from Start. A two-node path set after Start never gets its one-segment-left signal. I'll add a _started flag, set it in Start, and have the path setter call the check when the flag is true. Before Start, the existing call in Start still covers it, so the check runs once either way. I'll update both doc comments to match. Tests should cover three things: a callback that sets a new path gets that path followed, a two-node path set after Start fires the arrival notice, and a path set before Start still fires exactly once.